The NIF type combo on FrmFacturasRecibidas (PrTipoNIF) is treated like a foreign-key lookup, so it does not load or save the way the NIF type combos on the other documents do. Its value is really the position in a fixed list, or nothing at all. It should behave like ClTipoNIF on FrmFacturasEmitidas and store either the selected position or no value, so received invoices keep the NIF type consistently.

The mapping block sets each control kind to a storage kind. SortKey_ID is already set to NullableIndex, and the comment explains why: FrmFacturasEmitidas' ClTipoNIF is a list whose position is the value or nothing. ItemCode, though, sits on the ForeignKey line next to Lookup, Relacion and the table-style kinds. The received-invoices NIF type combo, PrTipoNIF, is probably of kind ItemCode, so it gets foreign-key handling even though nothing on it is a foreign key.

I'll move ItemCode off the ForeignKey line and give it NullableIndex on the same line as SortKey_ID. I'll also reword the comment so it covers both forms and both controls. Index would be the wrong choice, because it cannot stand for "nothing selected." An empty NIF type has to stay empty and must not fall back to position zero. That is exactly why the emitted-invoice combo uses NullableIndex.

Before this goes in, I need to check whether any other form uses the ItemCode kind for a real lookup. If one does, it would quietly lose its ForeignKey handling, and that control would need a different kind. A test should open FrmFacturasRecibidas and check three things. Picking a NIF type saves its position. Clearing it saves no value. Reloading brings back the same selection. It should also confirm that FrmFacturasEmitidas still behaves as before.